When the saved game install path no longer contains a Binaries folder, for example after the game was moved, the editor fails on startup instead of locating the game again. Picking a folder by hand should also only accept a real install with Binaries\NMS.exe.

At startup the check calls Directory.GetFiles on GamePath combined with "Binaries". If that folder is gone, GetFiles probably throws instead of returning an empty result, so the detection branch that would find the game again never runs. Checking File.Exists on GamePath\Binaries\NMS.exe returns false for a missing folder. A stale path then falls through to detection just like an empty one. The folder-picker check has the opposite flaw. It searches the chosen folder recursively with SearchOption.AllDirectories, which can be slow on a large folder. It also accepts a parent folder or any layout with NMS.exe somewhere beneath it, while the startup check expects exactly Binaries\NMS.exe.

I am using the same exact-path test in both places so they agree, and I am updating the message to name 'Binaries\\NMS.exe'. A test should set InstallPath to an existing folder that has no Binaries subfolder, reload the settings, and assert that InstallPath is rewritten to the detected game path.